The antenna list view presenter leaks event subscriptions when the selected library changes. Unhooking always goes through whatever library is selected at that moment, so when the selection has already moved on, the old antenna collection keeps its handlers. The presenter can then react to changes in a library it no longer shows, and it can end up subscribed twice to the new one. Unhooking should always detach from the same antenna collection that was hooked, whatever library is selected when the teardown runs.

Right now RegisterEvents attaches Antennas_OnItemCollectionAdd, Antennas_OnItemCollectionRemove and Antennas_OnItemChanged to SelectedLibraryBase.Antennas. DeRegisterEvents detaches them from SelectedLibraryBase.Antennas too, and only checks whether SelectedLibraryBase is null. The bug is that unhooking asks for the collection again instead of remembering it. If SelectedLibraryBase already points at a new library when DeRegisterEvents runs, we unsubscribe from a collection we never hooked. That is a silent no-op. The old collection keeps its handlers, which keeps the presenter reachable from it, so antenna edits in an unrelated library still reach this list. If SelectedLibraryBase is null at that point, we return and never unhook the old library at all.

I'll store the collection in a field, _registeredAntennas, when hooking. Unhooking will detach from that field and then clear it. The null guard then checks the field instead of the library, which covers the startup case the comment describes, where nothing has been hooked yet. Clearing the field also makes a second DeRegisterEvents call harmless. The other obvious option is to make sure callers always deregister before they change SelectedLibraryBase. That depends on ordering in callers I would have to check one by one, and it would break again the first time someone reorders them. Keeping the reference locally removes the dependency.

One thing I still need to check is whether RegisterEvents can run twice without a DeRegisterEvents in between, since that would overwrite the field and lose the first subscription. I'll review the call sites for that. A test should hook library A, switch the selection to library B, and then deregister. It should assert that changes to A's antennas no longer reach the presenter, and that B gets exactly one subscription once it is hooked.